The share section of the sharing page should build cleanly and stay easy to read. The local count of current connections to each share has a generic name that may clash with another variable of the same name in the same method. The displayed rows must stay exactly as they are.

For each share, the loop reads CurrentUsers with Wmi.L into a local called conns. Only when hasSmb is set, it adds a "Connected right now" row. That row reads "Nobody" for zero, and otherwise the count followed by "connection" or "connections". The name is generic. C# does not allow a local in a nested block to reuse a name from an enclosing scope. So if this method, or code being added around it, also counts something as conns (sessions, perhaps), the build probably fails or the meaning gets muddled. I still need to check where the other conns lives.

I prefer renaming this one to shareConns over renaming the other. It states what is being counted and keeps the fix inside the share loop. Every use in the ternary has to change with it, and the hasSmb guard and the wording stay as they are. A test should confirm that, in SMB mode, 0, 1 and several connections still produce "Nobody", "1 connection" and "N connections", and that no such row appears when hasSmb is false.